When a hard-conditioned node is injected into an entity whose routes are all finalized, the node counts as successfully placed even though it ends up in no route. It then quietly vanishes from the solution. Such a node should instead be treated like a node that could not be placed, so it is swapped back and not lost.

`lazyInjectHardNode` starts `constraint` as null and walks the entity's routes, skipping finalized ones. If every route is finalized, the loop never tries an insertion, so it returns null. The caller reads null as success. Its existing comment already admits the node is reported as placed without being added anywhere. In the calling loop, only the branch that handles a non-null constraint adds the node to `nodesToSwapBack`, so the unplaced node slips through.

I could make `lazyInjectHardNode` return a sentinel constraint for this case. But callers interpret a returned constraint as a real violation, and the branch that handles it locks routes. So I'll leave the return contract alone and add an `else if` in the caller. It uses a small static helper, `hasOpenRoute`, which checks for any non-finalized route, and the `else if` adds the node to `nodesToSwapBack` when there is none. I'll also update the comment to describe the new handling. A test should finalize all routes of an entity, inject a hard node, and assert that the node comes back in `nodesToSwapBack`. It should also confirm that a normal successful insertion into an open route is unaffected.